Two things go wrong on the marketing promotions list. A promotion marked as a favourite on its details page stays unmarked on its card until the list reloads. After new promotions are marked read, the badge state is lost when the app restarts. Both should stick.

The promotions view model fills PromotionsList and sets each card's IsFavorite when it loads. Nothing refreshes those flags later, so a change to Settings.PromotionsFavorites made from the details page leaves the cards stale. I'll listen to Settings.Current.PropertyChanged, filter on the PromotionsFavorites name, and recompute IsFavorite for every promotion from the settings set by ParticipantId. Recomputing the whole list is cheaper to get right than working out which id changed, and the list is small. The handler lives for the view model's lifetime, the same way the existing CollectionChanged subscription does.

When read ids are removed from HeartbeatService.Current.NewPromotions.Participants, only the in-memory set changes. So I'll await DiskCacheService.UpdateHeartbeatItemCache right after the removal. The early return when nothing was read still skips the write. A test should favourite a promotion from its details page, then check that its card shows it. It should also check that the cleared badge is still cleared after the cache reloads.